The optional parameter of BuildTargetDataColor is spelled userIlluminanData, with the "t" missing from "Illuminant". The misspelling also shows up in the comment about how the argument is kept, and in the calls that pass it to the Lab and Hunter Lab conversions. Callers who pass the argument by name have to copy the typo, and it makes the code harder to search and read. Please correct the spelling to userIlluminantData everywhere it appears. Behaviour must stay the same: same defaults, same override when a GUID matches, and the same values reach the converters.

BuildTargetDataColor takes an optional UserIlluminantDocumentData parameter named userIlluminanData, defaulting to null. When sensorUserIlluminantInfo is non-null, the method loops over the entries and reassigns the parameter to item.DocumentData for every entry whose GUID equals targetUserIlluminantGuid, so the last match wins. With no match, the caller's value stays. The parameter is then passed to ColorimetricConverter.ConvertXyzToLab for colorSpace 0 and to ConvertXyzToHunterLab for colorSpace 2. The only problem is the missing "t" in the name, which also appears in the explanatory comment.

The fix is a straight rename at every occurrence: the signature, the comment, the reassignment in the loop, and both converter calls. I am keeping the parameter position, type and null default so positional callers are unaffected. I considered adding a local variable with the correct name and leaving the parameter alone, but that keeps the typo in the public signature, which is exactly where named-argument callers run into it. The catch with renaming a parameter is that any caller using the named-argument form userIlluminanData: stops compiling. I still need to search the solution for that spelling, including other projects and test code, and update those call sites. That is probably where the other changed files come from. Any interface or overload declaring the same parameter name should also be checked, so the names stay consistent.

Nothing about the logic changes. The last-match-wins behaviour, the fallback to the caller's argument and the null default all stay as they are. A test should check that a matching GUID in sensorUserIlluminantInfo overrides the passed argument, and that with no match the passed argument reaches the Lab and Hunter Lab conversions. It should pass that argument by the new name, so the test fails to compile if the spelling ever regresses.